The projection code for the Win2D canvas types has readability noise. One constructor names the factory's returned ABI pointer `__params`, which reads like a parameter bundle. Several spots also carry casts to `IObjectReference` that do nothing. I want this cleaned up so the code is easier to read and review, with no change in behaviour.

In the `CanvasImageSource` constructor that takes width, height and dpi, the factory call `CreateWithWidthAndHeightAndDpi` hands back a raw ABI pointer. The code stores it in a local called `__params`. The pointer is wrapped with `GetObjectReferenceForInterface` inside a try, and `MarshalInspectable<object>.DisposeAbi` releases it in the finally. The name hides what the value is. Calling it `ptr` says plainly that it is an owned native pointer that the finally block must release. Renaming the local touches only its three uses. The try/finally order stays exactly as it is, and so does the registration that follows, which depends on `_inner` already being set.

The same cleanup applies in the effects code. `_inner` is passed to `ComWrappersHelper.Init` with a cast to `IObjectReference`. The lazy `Make___objRef_*` factories cast the result of `NativeObject.As<IUnknownVftbl>` the same way. I still need to confirm that `_inner` and the `As` return type already fit `IObjectReference` without the cast, so dropping it changes nothing. No new test should be needed. Existing construction and interface-query tests should pass unchanged, and they pin down that behaviour is preserved.